The tunnel hole code and the hole-edit form use drill-method names (a default, an undefined method, and an advance option) that the shared drill-method enumeration in CommonDesign does not provide, so these parts no longer line up with it. The tunnel code should use the shared names and keep its current behaviour. New holes should still drill to the floor by default. Holes added from a toe point should keep their measured length. The form's "drill max advance" option should still work.

Today the parameterless SPTHole constructor sets DrillMethod to dmDefault, and the branch in DrillHole that intersects the hole with the floor checks for that value. The two places that build a hole from a collar and toe set dmUndefinedMethod, so DrillHole keeps the length worked out from the toe and does not drape the hole to the floor or end plane. The form maps its max-advance checkbox to Advance. Since the shared DrillingMethodType uses descriptive names, I'll map each old name to the member with the same meaning. dmDefault becomes DrillToFloor, which is what the "default hole is drilled to floor" comment already describes. dmUndefinedMethod becomes DrillToLength, and Advance becomes DrillMaxAdvance. I'm not keeping the old names as aliases, because duplicate members with the same meaning would only add confusion.

One thing still needs a look: whether DrillMethod is saved anywhere as an integer. The ordinals in the extended enum may not match what older files hold, and those files would then load with the wrong method. I also need to check the other DrillHole branches that compare against DrillMethod, including the end-plane one, so that no old name is left anywhere. Tests should check three things. A default-constructed hole drapes to the floor. A hole added from a toe keeps Distance3D(location, toeLocation) as its length after drilling. The form's checkbox round-trips DrillMaxAdvance and DrillToLength.